When a user switches the doodle from the body to the face and paints, the body doodle disappears from the character. Applying one overlay type should not wipe out the other, because users expect to paint both the body and the face. The host's overlay printout also needs to show how many layers each type carries, so this can be checked.

The plugin's apply step calls RemoveAll on controller.AdditionalTextures for every layer tagged "RealtimeDoodle", whatever its BindingType. Painting the face therefore drops the body's layer. I'll narrow that removal to layers whose BindingType equals currentTexType. Repeated applies of one type still replace their own single layer instead of stacking, and the other type's layer stays. I'll keep the tag check, because other layers on the controller that carry a different tag should be left alone. While I'm in this area, reloading custom brushes clears the list without destroying the old textures, so I'll Destroy each one before Clear.

In the host's PrintOverlay, each type currently shows only size, painted count, bounding box and centre colour. I'll add a count of ksox.AdditionalTextures whose BindingType matches the type, so a double layer or a lost layer shows up. The plugin test should paint the body, toggle to the face, paint again, and assert that the layers are exactly BodyOver followed by FaceOver, in that order.